The report code in the TalnoTec Informes class calls a bare `textomes` to turn a month number into its name. That local helper is going away, so these month-name calls need to use the shared `Funcion` library's version. Reports must keep printing month names correctly and compile cleanly.

In this file, two report-building loops read `MES` from the data reader. They convert it with `Convert.ToInt32` and fill `Campo1` of a new `Detalle` row with `textomes(ref mes)`. That call relies on a `textomes` helper reachable on the class itself. `Informes` is becoming a partial class, and the helper is being dropped from it. The `Funcion` library already offers `textomes`, and the class already holds a `funcion` field of type `Funcion.Funcion`. So each unqualified call becomes `funcion.textomes(ref mes)`. I'm keeping the call shape the same so the `ref int` argument still matches. I'm not adding a local wrapper, because a second copy could drift from the library.

The same replacement is needed in the other `Informes` parts, including the vendor report and the date string built with `.ToUpper()`. A quick search for any remaining bare `textomes` is worth doing. A test should check that month 1 through 12 produce the same names as before. It should also cover whatever the library returns for an out-of-range `MES`.